The static battle helpers on GameGloble still throw NotImplementedException: Initialize, EnterGameScene, FindActor, RemoveActor, RecoverActors and StartGameAgain. As a result no battle can start. Once the fight UI loads, entering the scene crashes. The server's show, hide and move messages cannot reach any actor, and a reconnect cannot resume the fight. What is wanted is that each battle starts clean, with no leftover actors, selection or pause. Actors must be findable and removable by their server object id. Entering the map has to tell the server the client is ready, and a reconnect must bring the battle back to running.

Right now every one of these entry points throws, and they sit on the paths everything else uses. The network handlers for object show, hide and viewer messages call GameGloble.FindActor and RemoveActor. The fight-UI load ends in EnterGameScene. So I have to fill in all of them together. Initialize has to destroy whatever is in ActorManager.actorList, clear the list, and reset MainActor, SelectedActor and IsPause, because a second battle must not inherit the first one's actors. EnterGameScene calls Initialize and creates mainCamera only if there is none yet. It also creates AudioManager.AudioPrefab, a GameObject with an AudioSource, only if it is missing. Last, it sends PLAYER_READYGLOBAL through myNetwork.

FindActor scans actorList and matches ActorController.ObjectID. It has to skip null entries, since Destroy only takes effect at the end of the frame and a destroyed entry may still be in the list. I'll do a linear scan instead of keeping a dictionary keyed by id. A second index would have to be kept in sync with actorList, which ActorManager owns, and battles are small. RemoveActor takes the actor out of the list right away, so a later FindActor in the same frame does not return it, and then destroys its object. An unknown id is ignored, because hide messages can arrive for objects the client never showed.

For a reconnect, RecoverActors cancels every actor's orders through ActorManager.CanelAllActorAction until the server's state arrives. StartGameAgain sets gameState to GAME_BATTLEING, clears the pause and calls myNetwork.EndConnectAgain. Tests should pin these down. After the start and load messages, the fight UI scene is loaded and mainCamera is set. FindActor(7) returns the shown hero, which is also MainActor. A hide message makes FindActor return null. A fresh EnterGameScene leaves no actors behind.